The File menu's Save, Save As and Launch Hanko items, and the Edit menu's Copy item, do nothing when chosen, though their shortcut keys and labels are already there. Users cannot save a document, make a hanko, or copy objects from the menu. These items should carry out their jobs, so that a document can be saved and reopened.

In the designer code of the main form, menuFileSave, menuFileSaveAs, menuFileLaunchHanko and menuEditCopy are set up with a Name, Text and, for Save and Copy, ShortcutKeys, but nothing is subscribed to their Click events. The items appear in the menus and do nothing. The fix is to hook each Click to a handler on the form, in the same designer style the other items probably already use. The handlers live in the form's code file: menuFileSave_Click, menuFileSaveAs_Click and menuFileLaunchHanko_Click, plus SaveFile and an OpenFile for a file named on the command line. menuEditCopy_Click still needs a check that it exists under that name, or the form will not compile.

Wiring in the designer keeps the events next to the item definitions, rather than scattered through constructor code. Save goes to Save As when the current file name does not end in .tp9. Tests should save a two-page document through File > Save and reopen it from the command line, checking the tabs, objects and page ownership. A second test should run copy and paste through the Edit menu, with undo and redo.